The reinsurance module's Movimientos menu has no way to open the floating-policy liquidation screen. Users cannot liquidate a floating policy's shipments, adjusting coinsurance and facultative cessions per item and saving the result, from the main window. Add a "Liquidación de póliza flotante" entry under Movimientos.

The module registers its Movimientos entries through the Ventana and Dialogo helpers. Ventana opens a form as a window, using a factory that receives what the form needs, such as acceso, cn.TraerFiltrado or cn.Transaction. The floating-policy liquidation form, FrmReaseguroLiqFlotante, exists, and the observer side now has the flotante methods for coaseguro, cuota parte and facultativo per item. Nothing in the menu creates the form, though. I add a Ventana entry after "Bordereaux trimestral" and before "Alta de movimiento de prima". Its factory passes cn.TraerFiltrado and acceso to match the form's constructor. The form is a non-modal window like the other liquidation and bordereaux screens, so Ventana fits better than Dialogo.

The menu text has to be exactly "Liquidación de póliza flotante". The test opens the form by menu path through Ventanas.AbrirHija under "Movimientos" with that label. It then checks that a liberated anexo (001-001 of 80500) is rejected with "La póliza ya se encuentra liberada", and that loading 001-002 fills the policy fields.